The car's damage handling no longer builds against the current names. The shield power-up is now called invulnerability, and the hit-sound type has no "invalid" value any more. Collision layers now come from the shared layer enum, not the old helper. An invulnerable car should still ignore all damage. A hit marked as having no sound should still stay silent. Car code also needs a zombie layer mask derived from the shared layer list.

TakeDamage returns early when GetCurrentPowerUp reports PowerUpData.Type.Shield, and the hit-sound check skips hits whose hitSoundType is DamageInfo.EHitSoundType.INVALID. Both names belong to enums that have been reworked elsewhere. The power-up is now Invulnerability, matching the Pickup category of the same name. The sound types are now LOW, MED, HIGH and a NONE value. ZombieFatty already assigns LOW and HIGH. So I am renaming in place and leaving the logic alone. Invulnerability still short-circuits before any damage is applied. The sound condition still requires a DamageInfo, a gap of more than 0.15 s since lastTakeDamageTime, and a sound type other than NONE. The ternary still maps LOW to HitLow, MED to HitMed and anything else, now HIGH, to HitBig.

The weapons, the pickup trigger and Navigator now read layers from LayerEnum.ELayer rather than GameHelper.Layer or Layer. I am adding a small nested enum on CarControl whose CHARACTERS value is the Zombies layer index and whose __ZOMBIES value is the matching bit mask. That keeps the mask tied to the shared list instead of a hard-coded number. Callers that used the old mask probably need a look. A test should check three things: an invulnerable car takes no damage, a NONE hit plays nothing, and a HIGH hit plays HitBig.